The workflow engine is moving onto the program's new workspace API, where a workflow task's runner is built on that API's workspace. The task currently logs its start, its failures and its load errors through the workspace's logger. Those messages should go through the runner's own logger, so task logging keeps working and stays consistent with the rest of the runner's output after the switch.

Right now a task logs "Starting task" in Run, logs failed executions in the catch, and logs exceptions in Load, all through `_instance.Workspace.Logger`. The runner interface is changing so that `Workspace` is the new `Lorvitor.ApplicationModel.IWorkspace`, and the runner keeps its own `_logger`. After Start, that `_logger` is wrapped in a `RecordingLogger` that adds the recording name. Logging through the runner's logger means task messages carry the recording name like the runner's other messages do. It also means they no longer depend on whether the new workspace exposes a compatible `Logger`, which probably still needs a look.

The simplest fix is to call `instance.Logger` and `_instance.Logger` in those three places. I am assuming the runner interface exposes a `Logger`, and I need to check that it does. Some things stay as they are. The failure message still reads `_instance.Workspace.SubjectInfo.ID`. Load still checks `_instance.Workspace != null` and still depends on `_instance` having been set by Run. A test should check that the start and failure messages reach the runner's logger and carry the recording name.